In GetAndSetNotViewRequestCount, the not-viewed request count is held in a variable called getCardInfo and is copied through an extra temporary. The name is misleading: it suggests card data when the variable holds a count's JSON. It should be renamed to say what it holds, with behaviour left exactly as it is.

Today GetAndSetNotViewRequestCount serializes the params. When IsAut is true, it posts to GetNotViewRequestCount, puts the reply in result, and then copies that into getCardInfo. On the main thread it checks the string for null or empty, deserializes it to an int, and when the count is not zero it changes the label. The name getCardInfo was probably copied from other code and tells a reader nothing about the JSON count. The result temporary only adds noise. I am renaming the variable to countJson and assigning the awaited Post to it directly. The other option is to keep both variables and only rename one, but the extra copy does no work.

Nothing changes in behaviour. A null or empty reply, or IsAut being false, still leaves the label as it is, and the deserialize stays inside the same try. The variable is local, so no other code refers to it. Existing tests of the label text, if there are any, should still pass; this is the same kind of cleanup as the renames being made nearby.